When a line is removed from an issue note (výdejka), it is supposed to be copied into DOKLADY_Polozky_Storno with its unit of measure. The copy reads the unit from the item's ID_MJ column, but the unit is kept in ID_MJednotka. The storno record can end up without the real unit, or the delete can fail. The archived row should carry the item's actual unit so that deleted items stay traceable.

ZapsatOdstranene archives the rows matching Podminka from DOKLADY_Polozky into DOKLADY_Polozky_Storno with an INSERT … SELECT. The target column list already names ID_MJednotka. The source SELECT, however, reads ID_MJ. The rest of the codebase is being moved onto ID_MJednotka: Polozka.IDMernaJednotka, the item inserts in Polozka and Prijemka, AddChainedItem, the issue note storno in Vydejka, and the Doklad copy, which drops ID_MJ from its "Stejne" list. After that move, nothing writes ID_MJ on new items, so this archive would store a null or stale unit. If the column is gone altogether, the whole delete fails.

The fix is to read ID_MJednotka in the SELECT so it matches the target column. I won't add a fallback such as isnull(ID_MJednotka, ID_MJ). That would keep the old column alive, which is exactly what the other files are moving away from. Older rows that only ever had ID_MJ filled probably need a data migration; that needs a separate look. The quantity handling through M, either Mnozstvi_Vydej or @M, stays as it is. A test should delete an item, fully and partially with Mnozstvi set, and check that the storno row's ID_MJednotka equals the original item's.